The Epic gamemode GUI file carries a pile of stale using directives, among them DTO, attribute-definition, colour-util, mission and constants imports, plus a Constants alias. It should import only what it actually uses, so the mod builds cleanly alongside the namespace cleanup in the surrounding Epic files.

This GUI file in the TheEpic.Gui namespace imports BelroTo.Common.Free.Dto.Multiplayer, BelroTo.Mod.AttributeDefinitions, BelroTo.Mod.Battlegrounds.Epic.Dto, BelroTo.Sdk.Internals.ColorUtils and BelroTo.Sdk.Mission, and it aliases Constants to BelroTo.Sdk.Constants. The sibling GUI file is dropping the same kinds of imports. The Epic files are also moving to global::-qualified usings. That suggests namespaces are being reorganised, and these imports are probably dead or could now clash.

I'm keeping Common.Master, Common.Master.Dto.EpicNew, TheEpic.Map, Sdk.Gui, Sdk.Internals and the Agent alias, because the body still relies on them. I'm deleting the rest rather than switching them to global::, since nothing here should need them. The risk is that something still uses Constants or a ColorUtils type. If so, the compiler will flag it, and I'll have to check whether anything in the body still refers to a removed namespace. No runtime behaviour changes, so a clean build is the real test.